Angle values have several problems when formatted and parsed. In degree-minute-second display, the seconds field can round up to 60, and a value can be split inconsistently near a boundary. Parsing plain decimal strings depends on the current machine culture, so the same text gives different results on different systems. A failed parse can also overwrite or corrupt the stored angle and unit. The DMS output should never show an out-of-range seconds field, decimal parsing should behave the same in every culture, and an unsuccessful parse should leave the existing value untouched.

Right now the Degree_dms formatting builds a DMS from the raw total seconds, and DMS.TotalSeconds rounds TotalSecondsExact to the nearest integer. Degrees, Minutes and Seconds are probably all derived from TotalSeconds, while Remainder is TotalSecondsExact minus TotalSeconds and can come out negative. A value like 59.7 seconds therefore rounds up into the next minute, while a formatter that appends Remainder digits would see a negative fraction. I'll switch TotalSeconds to Math.Floor so the integer part always truncates and Remainder stays in [0,1). That alone would show 29.9999999 as 29 and a long fraction, so before building the DMS I'll round the seconds value to the number of digits the formatter will print: zero when forceExactValue is set, otherwise frmt.TrailingDigits capped at 15, since Math.Round rejects more than 15 digits. Rounding first and flooring afterward makes the carry into minutes and degrees happen once, in a single place.

The static TryParse first calls double.TryParse(valueString, out value) with the current culture. On a culture that uses a comma as the decimal separator, "1.5" may be misread or rejected, and the DMS fallback already uses InvariantCulture. I'll make the first attempt use InvariantCulture too, with NumberStyles.Float plus AllowThousands. A failed double.TryParse sets value to 0, not NaN, and the fallback checks double.IsNaN(value) to see whether anything has been accumulated yet. So I have to reset value to NaN in the else branch, or the fallback logic breaks.

The instance methods TryParseFrom and TryParse(string) pass the fields _angleValueRadian and _angleUnit straight in as out arguments. An out argument is always assigned, so a failed parse overwrites the stored state with NaN or a default unit. I'll parse into locals and assign the fields only on success. I prefer this to snapshotting and restoring, because it is simpler and covers both overloads the same way.

Tests should check that a value just under a whole minute, such as 0°0'59.9999", formats with the carry into minutes under few trailing digits rather than showing 60 seconds. They should check that "1.5" parses the same under de-DE and en-US. And they should check that parsing garbage returns false while leaving both the previous angle and the unit unchanged. I should also probably check other users of DMS.TotalSeconds, since flooring changes how they behave for values with a fractional part of one half or more.